When an entity moves outside the octree's root bounding box, updating its position walks up the parent chain past the root and hits a null node, which crashes. Entities should be able to leave the world box without breaking the spatial manager. The root should keep such entities, and volume queries should still find them. Today a query can skip the whole tree whenever the volume misses the root box, so those entities would be missed.

Right now the move handler finds the entity's node, unregisters it, and climbs through `node.Parent` until `node.Boundary.Contains(entity.WorldBoundary)` returns `ContainmentType.Contains`. The existing comment says it outright: the root has no parent, so an entity that leaves the root box makes the walk reach null, and the next `Contains` or `Register` call throws. The fix I prefer is to stop the climb at the root by also checking `node.Parent != null`, so the root keeps whatever it cannot contain. Clamping the entity or growing the root box would also work, but they touch more of the code than this decision does. One thing still needs a look: whether `Register` on the root tries to push an uncontained entity down into children. It probably keeps anything that no child fully contains, but I should confirm that.

Once the root holds entities that lie outside its box, the pruning in all three `GetEntitiesInVolume` overloads (frustum, box and sphere) becomes wrong for the root. A query volume far outside the root box would return early and miss those entities. So I skip the `Intersects(Boundary)` test when `parent` is null and keep pruning for every child node. Child boxes still nest inside their parent, so that pruning stays valid. Per-entity filtering inside each node still has to handle these entities correctly, which is worth checking. Tests should move an entity outside the root box without an exception, then find it with a frustum, a box and a sphere query placed wholly outside the root. A last test should move it back inside and check that it is registered again and can still be found.